On the eSocial maintenance screen, choosing a year later than the logged period still offers months as if it were the current year, up to the logged month. A future year should offer no months, so that nothing is generated for periods that have not started.

UltimoMes decides how many months of a chosen year the maintenance screen offers. Today it returns 12 when the year is before Business.[Shared].Ano and otherwise returns Business.[Shared].Mes. That "otherwise" branch lumps two different cases together: the logged year itself, where stopping at the logged month is correct, and any later year, where it is wrong. For a year after the logged one, the screen wrongly treats the year as partly elapsed and offers months up to the logged month.

I am keeping this a three-way split inside the one function: 12 for a past year, the logged month for the logged year, and 0 for a later year. Returning 0 means callers probably loop over no months. I still need to check whether each caller handles zero gracefully or assumes at least one month. A test should pin down all three cases. It should assume a logged period such as August 2026: a past year gives 12, 2026 gives 8, and 2027 gives 0.